If seeding a school from a server snapshot stops part-way, it cannot be offered again. The partly filled local database already holds rows, so it no longer counts as empty. A seed that is in progress or has failed should be offered for resume. Genuinely populated installs should still be left alone.

Right now ProbeAsync returns null when GetStatusAsync reports BootstrapStatus.Complete. Otherwise it offers the manifest only if IsLocalEmptyAsync says the school has no rows. A seed that was interrupted has already copied some tables, so the emptiness check fails and the probe returns null. The school is then stuck with a partial copy and is never offered the snapshot again. The bootstrap status already records this case, so I'll read it once into a local. If it is InProgress or Failed, I'll skip the emptiness scan and carry on to return the manifest. Complete still short-circuits. Any other status still needs an empty database, so long-lived installs stay a no-op. The earlier guard that returns null before the status read stays as it is. Whether the restore path can resume over existing rows without duplicating them still needs a look.

The doc comment should now mention the unfinished-seed case. In the test, after a full restore, I'll set the syncbootstrap row's Status to 'Failed' for school 1 and assert that ProbeAsync(1) returns a non-null manifest. This pins down that a populated but unfinished seed is offered again.